When a client uploads a presentation that is smaller than the one uploaded before it, the saved file on the server keeps leftover bytes from the older upload. PowerPoint then fails to open it or shows wrong content. Each upload should fully replace the previous file.

The server reads the upload into `tempbuf` with `remoteServer.readFile(stream, fileSize)`. It then opens "C:\\fyp_presentation.ppt" with `FileMode.OpenOrCreate` and writes `tempbuf` from offset 0. `OpenOrCreate` starts writing at the beginning of an existing file but never shortens it. So a shorter upload overwrites only the front of the old file, and the old tail stays after it. PowerPoint then opens a mix of two presentations.

`FileMode.Create` fixes this in one place. It truncates an existing file and creates one if none exists, so the first run still works. `FileMode.Truncate` would throw when the file is missing. Deleting the file first or calling `SetLength` would also work, but both need more code. The stream should also be flushed and closed before `Presentations.Open`; I still need to check that further down. While I'm here, I'm changing the "c:\test" export path to "C:\test" to match the other path. Windows paths ignore case, so this changes nothing at runtime.

A test should upload a large presentation and then a smaller one. It should then check that the saved file's length equals `fileSize` and that its bytes match the second upload exactly.